In the inpatient record-config facade, the local variable holding the InHosRecordConfigRules instance is named rs. That name reads like a recordset or result set, which is confusing next to the DataSet variables. Give it a descriptive name so the code is easier to read, with no change in behaviour.

Two facade methods each create an InHosRecordConfigRules object in a local called rs. One calls GetAll() and returns the DataSet. The other calls UpdateTrans(ds2) and returns true or false inside a try/catch. The abbreviation rs usually means a recordset or result set. Here it is actually the rules object, and it sits right beside ds and ds2, which really are data. Renaming it to rules makes each method say what it works with.

This is a local rename only. Nothing outside the method bodies refers to these locals, so no other files need to change and the public signatures stay the same. I am keeping the verbose if/else around UpdateTrans and the catch blocks as they are, so the change stays purely a rename. No new test is needed. Building the project and confirming that any existing tests for GetAll and UpdateTrans still pass is enough.